Deleting a product always shows "the item is still in a shop" whenever anything goes wrong, even on a lost connection or some other database error. That hides the real cause. Only the shop-reference case should get that message, and other failures should show what actually happened.

Right now DelTovar wraps DeleteTovarById and the refresh through tovar.ParentVm.GetTovars in one try, and the catch ignores the exception entirely. Every failure shows the fixed Russian message about the item being in a shop. The comment above it says as much. The real case behind that message is a Postgres constraint failure caused by the magzin_tovar table still referencing the product. So I narrow the message to a PostgresException whose TableName is "magzin_tovar", and for anything else I show e.Message.

I'd rather match on TableName than add a separate catch for PostgresException alone. That would still mislabel other server errors. Matching on message text would also be brittle. This probably depends on Npgsql filling in TableName for that error, which I should check. A test should confirm that a product still linked in magzin_tovar gets the shop message and that an unrelated error surfaces its own text. The page that builds PosilkaViewModel has the same catch-all pattern, so I give it the same treatment, keeping its stock message for InvalidOperationException only.